When a call made through the device session manager fails because the module's login has lapsed (it answers 401), subscribers to SessionExpired are notified twice for that one expiry. Each lapsed session should be reported exactly once, so handlers such as re-login or UI prompts do not run twice.

In the session manager, when a call inside ExecuteWithSession fails and IsSessionExpiredError recognises it, the code calls session.MarkAsExpired() and then calls OnSessionExpired directly. MarkAsExpired already raises the session's Expired event, which the manager has subscribed to OnSessionExpired, so SessionExpired fires twice. The existing comment even admits that both paths notify. The same direct call also appears in the second execution path further down. I'll drop the direct OnSessionExpired call in both places and rely on the Expired subscription. I prefer that to dropping the subscription, because the subscription also covers expiry that is marked elsewhere. While here, replacing a session disposes the old one, and that would dispose a client the new session reuses. So I only dispose when the RestfulClient differs.

The test uses a RecordingHttpClient with Status 401 and a handler that counts SessionExpired. It runs a Sensor.GetProfileSettings call through ExecuteWithSession. It asserts that SessionExpiredException is thrown and that the count is exactly 1.